Restoring mass spectra from saved XML loses data. When the document is indented, the reader gives back fewer points per spectrum than the "count" attribute declares. In a file with several spectra, later ones can fail to restore or end up reading the wrong "ms" element. Spectra whose average start or end time is set are also still reported as ordinary scans, so the time-range getter returns the retention time and not the averaged range. Every declared point and every spectrum should be restored whatever the formatting, and averaged spectra should report their average range.

Two problems sit in this class. The first is in the property setters. `AvgStartTimeMin` and `AvgEndTimeMin` store their values and then set `usOriginType` to `OBJ_MS_EXPERIMENTAL`, the same value `ScanNumber` uses. The summary comment admits that none of these setters marks a spectrum as `OBJ_MS_AVERAGE`, so `GetTimeRangeMin` treats an averaged spectrum as a single scan and returns the retention time. The fix is small. The two average setters should set `OBJ_MS_AVERAGE`, `ScanNumber` keeps `OBJ_MS_EXPERIMENTAL`, and the summary comment needs rewriting to match. One catch is order: these setters each overwrite the type, so whichever runs last wins. Setting the scan number after an average time would turn the spectrum back into a scan. That is worth a look in the callers.

The second problem is in the XML restore loop. The point loop counts one step per `reader.Read()`, not one per "d" point. Each whitespace node, end tag or comment uses up a step, so an indented document gives back only part of the declared `pointCount`. The match also tests only `reader.Name`, so the end tag of a "d" element would pass too, if the element ever had a separate end tag. The fix is to make the loop condition `pointIndex < pointCount && reader.Read()` and raise the counter only when the node is an `XmlNodeType.Element` named "d". Then the loop stops once it has the declared number of points, or when the document runs out. It never hangs, and a short document just yields fewer pairs instead of throwing. I am keeping the parsing the same: a bad number still becomes 0.0, the current culture is still used, and the `TryParse` calls stay as they are.

The spectrum loop has a related fault. It uses `ReadToDescendant("ms")` to find each spectrum. That only searches below the node the reader is on. After the first spectrum's points, the reader is usually inside that first "ms" or on a sibling, not above the next one. So the next search can fail and raise `IDS_DACOR_CANNOT_RESTORE`, or it can find the wrong element. `ReadToFollowing("ms")` searches forward in document order, which is what the loop needs. The risk is that an "ms" element that is not a spectrum, placed after this list, would now be picked up. Probably no such element exists in this schema, but the format should be checked.

The chromatogram reader has the same counting bug. Its loop spends a step per node too, and it checks only the name "d". It needs the same fix, with the element check and the counter raised only on a match, so that both readers behave alike. Other readers in the project that walk "d" points this way should be searched for as well.

Tests should restore an indented document with several spectra and check that every declared point comes back with the right values. Running the same data with no whitespace should give the same result. A document with fewer "d" elements than its count should finish without hanging. On the property side, setting `AvgStartTimeMin` should make `GetTimeRangeMin` return the average range, and setting `ScanNumber` should still give the retention time.